The politic-mode state handlers for putting in buildings still compare the incoming state-machine signal against integer-cast values of the Enter, Execute and Exit signals. The signal is meant to be handled as the state machine's own Signal enum, and with these int-typed labels the handlers either fail to build or keep treating the signal as a bare number. Every state in this class should compare against the enum values directly, so the type checker catches mismatched signals. Each state must keep its current Enter, Execute and Exit behaviour.

Each state method in PoliticFSMPutIn switches on `signal`, and every case label is written as `( int )FSMBase.Signal.Enter`, `( int )FSMBase.Signal.Execute` or `( int )FSMBase.Signal.Exit`. That covers the start state, the hold/placement states, the confirm-dialog states that build a `locals` Hashtable and wait on `isResult_`, and the erase state that calls `transition( new FSMBase.State( start ) )` on its first Execute. The casts only make sense if `signal` is an int. The handlers are meant to receive the `FSMBase.Signal` enum, and once they do, an int constant cannot be a case label when the switch is on an enum, so these switches will not compile. I still need to check what type `signal` is declared as here and in the state delegate in FSMBase.

The cause is a type mismatch, not a logic bug. The case bodies (`lockOnlyReturn()`/`unlockOnlyReturn()`, resetting `operator_.SelectBuilding` and `operator_.IsHold`, the `checkChangeMode()` early break) are correct as they are. Only the labels have to agree with the enum.

I could keep the switch on an int by casting the signal once at the top of each method, `switch( ( int )signal )`, and leave every label alone. That touches fewer characters, but it keeps the weak typing this work is trying to remove. A misspelled or wrong-enum comparison would still compile, and the switch would still look like it handles arbitrary integers. Comparing against the enum members directly is the cleaner choice, and it matches how PoliticFSMShop, PoliticFSMStartup, PoliticFSMSiegeFirst and PoliticFSMRelocate are being updated at the same time. Those classes share PoliticFSMBase, so consistency across all of them matters.

Edge cases are few but worth checking. The switches have no default branch, so any signal other than the three is silently ignored before and after; the label change does not alter that. One block in the first state, in the range that is not shown in detail, seems to end in a closing brace just before the Exit case. I need to confirm it still ends every path with a break or return, because C# forbids fall-through between cases; changing the label type does not affect that. The erase state's Execute does a transition and breaks, which stays the same. The enum's underlying values are irrelevant now because nothing casts them.

Every other handler that switches on the signal needs the same edit, including any in PoliticFSMBase itself or in the updater. I should search the project for `( int )FSMBase.Signal` and `(int)FSMBase.Signal` so none are left behind. That search has to cover both spacing styles, since this file mixes tab-indented `( int )` forms with space-indented `(int)` forms in the two middle dialog states. Any code that sends a signal as a raw integer into these states would need the same review.

For verification, the first check is that the project compiles with no leftover int-cast labels. Beyond that, a test or play-through should drive each PutIn state through Enter, Execute and Exit. It should confirm that `lockOnlyReturn` and `unlockOnlyReturn` still pair up, that `IsHold` is cleared on entering and leaving the first state, and that the erase state returns to `start` after a single Execute. That shows the enum labels dispatch exactly where the int labels used to.